The main screen's red-dot and warning badges lack coverage for two cases: the seven-days welfare award waiting to be claimed, and a player's house that freezes once its deposit stops covering the weekly upkeep. Both should be exercised end to end so a regression in either badge is caught.

The existing tests in ProgTests drive the client through clicks and frames and then check Screen() for badge paths. One of them confirms the auction yellow point goes away. Nothing yet checks the welfare seven-days point on DlgMain or the warning point on the host player's profession icon. I want one test for the whole flow. It creates a hero, gives the server role a house (HouseTid, HomeLandmark) with HomeDeposit set to 600 and HomeChargeTime an hour in the past, then enters the game. The intent is that the deposit pays this week's upkeep and no more. The seven-days yellow point should then show, and after 60 frames there should still be no profession warning.

Next I move HomeChargeTime back an hour from now again and fire UEC2SCmd.EnterHome. That should charge the following week, and with the deposit used up the house freezes and the warning appears. This depends on the server's upkeep rule treating 600 as exactly one week's charge. I still need to confirm that against the house data for tid 6001.